The end-to-end test suite drives only the phone app. Nothing covers the desktop app's salesperson client flows. On desktop, a salesperson signs in with a password. They then invite a new client from the Clients screen, open an existing client's profile from the active-clients list, and archive that client. A regression in any of these steps would go unnoticed. I want a test that runs this whole path on desktop, using an admin and client set up through the phone app. It should check that the invitation is stored and that the client ends up archived in the database.

The test class already has helpers built around the phone app. RegisterAdmin produces a signed-in AppStateMachine. AddClient writes a customer User linked to the current user directly to the database and then runs FrameLoop.RunUntilIdle. Run feeds console lines to any Aldalix StateMachine. Load and Query start a Firestore coroutine on the state machine and wait for the result. However, Load and Query take an AppStateMachine parameter, so they cannot be used against the desktop state machine. I also have no way to get a signed-in desktop session.

I need a helper that turns a phone-registered account into a signed-in desktop session. The simplest route reuses the real login screens rather than injecting a user. I sign the phone out through phone.AuthManager.SignOut(), because the two machines probably share auth state, and a lingering phone session could confuse the desktop login. Then I start Desktop.DesktopStateMachine with TestData.Start under the "desktop" key. I go through homeState, the "login with password" link, and the email and password fields, using the same secret123 password RegisterAdmin presumably sets. Finally I assert that the machine lands in salespersonHomeState. Driving the real screens exercises the desktop login as a bonus, and a failure there shows up at a clear point.

For Load and Query, I could duplicate them for the desktop type. All they actually use from the parameter is StartCoroutine, though. Widening the parameter to MonoBehaviour keeps one implementation and serves both machines. This assumes both state machines derive from MonoBehaviour, which I believe they do because they start coroutines. That is worth confirming when it compiles.

AddClient needs one adjustment. The desktop client profile probably reads the customer's phone number, and a null PhoneNumber could fail there. So I give the seeded client a placeholder PhoneNumber with Value "5550000". Other tests that call AddClient should be unaffected, since they only gain a field they don't read. I should still glance at any assertions that compare whole client records.

The test itself, D11, first registers an admin and a client ("Dina") on the phone, then signs in on desktop. The invite step opens clients, taps Invite Clients, fills email, first name and last name, and sends. It then queries Invitation by InviteeEmail and asserts there is exactly one, with InviteeFirstName "Nora". Using Single pins the expectation that no duplicate invitation is created. Next comes the archive step. I switch to the active-clients toggle and take the CustomersListScroller cells. I assert there is exactly one row, labelled "Dina Client". The invited person must not show up as an active client, so Single also guards against that.

The profile row has no console-addressable name, so I press its button directly and let the loop settle. I then assert that the current state is salespersonClientProfileState and that the shown email is the client's. Last, I click Archive and the confirm button on the reverted-colours confirmation popup. I reload the User from the database without the cache and assert IsArchived. Reading the stored record rather than the UI is what proves the archive actually persisted.